The client interface files in ZALNOVIO.Interfaces.Client carry long, unsorted using lists. Many entries are unused: Prism.Logging, several service-parameter namespaces, and System where it is not needed. This hides real dependencies and adds coupling. Trim each file to the imports it actually uses and order them consistently.

This interface file imports System, Prism.Logging, ZALNOVIO.Client.Services.Common.Classes and its Data sub-namespace, Payloads, ServiceParameters.API.NetworkAdapter and SprocModels. It also imports Library.Models and Payloads.ServerExplorer. The signatures probably rely only on ObservableCollection, Task, types from Library.Models and the ServerExplorer payloads. So I keep System.Collections.ObjectModel, System.Threading.Tasks, Library.Models and Payloads.ServerExplorer, and drop the rest. The kept imports go into a System group, a blank line, then project namespaces in alphabetical order. That is the same pattern I am applying across the sibling interface files.

I am not letting a tool's "remove unused" pass run blindly across the project. A few files genuinely need System, Client.Services.Common.Classes.Data or SprocModels, so each file keeps exactly what its members reference. The edge case is a type that resolves through a namespace that looks unused. The check is a clean build of this project and of any project implementing or consuming these interfaces, with no new ambiguous-reference or missing-type errors. If that build passes, the interface is unchanged.